In the object maintainer background task, one object that fails while its sub items are being flagged can stop processing for every element after it. A failure on one object should be logged with that object's id, and the task should carry on with the remaining elements.

Inside the LongRunning task, a loop pulls each SubItemFlagElement from an enumerator. For each one it creates a fresh UnitOfWork and calls UnitOfWorkHelpers.Run with ReadUncommitted isolation to flag sub items or links, then writes a debug line with the count. Nothing inside the loop catches exceptions. If the flagging or the unit of work throws for one element, the exception probably escapes the loop and ends the task, so every element still waiting goes unprocessed. I also need to check whether anything ever observes the task's exception, because if nothing does, the failure goes unnoticed.

The fix is to wrap each UnitOfWorkHelpers.Run call in its own try/catch that logs with _log.Error, includes element.ObjectId, and passes the exception along. Catching per element, not around the whole loop, is what keeps the rest of the queue running. A test should make one element throw and confirm that later elements are still flagged and that the error is logged with the right object id.